When a 278 interchange is parsed, the event dates, the certification issue date and the admission date range are not kept anywhere on the interchange-level object. The parser has nowhere to put them, so they cannot be copied onto each transaction's patient event details. The interchange object needs to hold these optional dates so that every parsed patient event comes out carrying them.

The interchange class in X12Engine.BO.X12._278 keeps envelope state: the group control number, the event trace number, a list of SqlCommand objects, the ISA header and similar fields. It has no slot for dates that are gathered while transactions are parsed. The parse routine in the business layer needs to read event from/to, issue date and admission from/to off the message base after each ST..SE transaction. It then stamps them onto every PatientEventDetail, with the issue date going into both IssueDateFrom and IssueDateTo.

I'll follow the file's existing pattern: a private backing field plus a plain get/set property for each date. They need to be DateTime? rather than DateTime, because any of these dates can be missing and a default DateTime would look like a real value. Where they get filled in during transaction parsing still needs a look. Since they live on the shared interchange object, a value from one transaction may carry over into the next, which is worth checking. A test should parse an interchange and assert that each patient event detail has the expected dates, and null where a date is absent.